The help-player selection screen sizes its six per-cell arrays and its setup loop with a hard-coded 5. The same literal is scattered through other UI managers. If the configured maximum number of help players ever differs from 5, the arrays and loop silently disagree with it. We want the screen to follow the project's help-player limit so that changing that limit in one place is enough.

Right now the setup code allocates m_arrObjHelps, m_arrHelpUIs, m_arrObjHeadIcons, m_arrHeadIconUIs, m_arrObjAttributes and m_arrAttributesUIs each with the literal 5. It then loops index from 0 while index < 5, adding a HelpUIManager prefab child to the grid for each cell. Nothing ties that 5 to the real help-player maximum. Probably other code indexes these arrays by a player count taken from that constant, so a mismatch would overrun the arrays or leave cells unused. I replace every 5 with MAX_HELPPLAYER_NUM so the allocations and the loop bound share one source. This matches how the server list uses MAX_SERVER_UI_NUM and the PVP screen uses Max_ONEPVPLINEUPPOS_NUM.

I still need to confirm MAX_HELPPLAYER_NUM is defined, is reachable from this class, and currently equals 5, so behaviour stays the same today. Other 5s in this file that mean the same count should be checked as well. A test should assert that the grid ends up with exactly MAX_HELPPLAYER_NUM children and that all six arrays have that length.